Several tests switch the thread's culture to fr-FR or de-DE to check that dates and numbers are read and written the same where the decimal separator is a comma. Each one repeats the same save, set, try and restore block by hand. That is noisy and easy to get wrong. I want a single shared way to run a piece of test code under a given culture, with the old culture always put back afterwards.

Right now each culture-sensitive test saves Thread.CurrentThread.CurrentCulture, assigns a new CultureInfo, runs its checks inside try, and restores the culture in finally. This block appears in the visit-table insert test under fr-FR. It also appears under de-DE in the XML attribute test, the KML point test, the dynamic segmentation test and the Google map test. Some of these files fully qualify the types and others import System.Globalization and System.Threading just for this. I'll add a small static helper on TestSupport that takes a culture name and an Action and does the save, set, try and restore. Each site then wraps its body in a lambda.

The segmentation test also restores the ODBCINI variable in its finally. That block should stay around the call and keep only the environment reset. Asserts that run inside the lambda still throw through the helper, and the culture is still restored. Once the imports are no longer needed they can go. No new test is needed: the existing ones still have to pass under both cultures.